When the app runs on Mono, the edit-record window (frmRecEdit) shows an English name such as TallyIn or TransAccount in its title for several record types, instead of the Chinese label users expect. The title comes from the record type's enum value turned into text, and each value has several names, so Mono picks one we do not want. The title should show the intended Chinese name for every record type on Mono, and stored values must stay the same.

emTallyType is a byte enum where each value has several aliases: English names for the UI, Chinese names for the business layer, plus a few extra synonyms. frmRecEdit builds its title by calling ToString on a value. When several names share one value, the runtime has to pick one, and on Mono that pick depends on the order the aliases are declared in. It is not simply "the first one wins". With the current order, values such as 1, 2, 3, 4 and 13 come out in English. Other values give a Chinese synonym that is not the preferred label (for example 0 or 9).

I will fix this by reordering the aliases only. Every name keeps its current numeric value, so stored bytes, comparisons and parsing by name all behave as before. Renaming or removing aliases would break callers that use the English or the older Chinese names. A separate lookup table for the title would mean changing frmRecEdit as well. I will also add a note to the enum's summary that the order is deliberate, so nobody tidies it later. I still need to check whether other places rely on ToString returning a particular alias, including on .NET Framework, whose choice may differ. A test should assert, under Mono, the ToString result for each of the values 0 through 13, and should check that the numeric values are unchanged.